When a section has more than one against-flow inspection (direction value 2), the importer swaps its direction once per inspection. With an even number of such inspections the section ends up not swapped at all. Each affected section should be swapped exactly once, whatever its inspection count.

The loop joins vxModel.Sections with vxModel.SectionInspections on OBJ_PK and INS_Section_FK, keeps pairs where INS_InspectionDir is 2, and projects back to the section. A join yields one row per matching inspection, so a section with several against-flow inspections comes up several times and the body swaps it each time. Two swaps cancel, so an even count leaves the section unchanged. The comment there even describes this as the behaviour. I want to de-duplicate the projected sections with Distinct(). That works on object identity, which should be fine if each section appears once in vxModel.Sections, though that probably needs a check.

I also materialise the sequence with ToList() before iterating. The body changes the section objects, and snapshotting the set first keeps the selection from being re-evaluated against half-swapped data. The comment also has to change to say each section is taken only once. A test should import one section with two direction-2 inspections and one with three. Both should come out swapped exactly once. A section with only non-2 inspections should stay as it is.